The menu save test only checks that the stored "PlayerCustomData" preference is non-empty and contains neither "{" nor "Bike6". Any scrambled or truncated value passes that. The test should prove the stored value decrypts back to exactly the save's JSON.

Today the test infers that encryption happened from what is missing: no brace and no "Bike6" in the stored string. That says nothing about whether the value can be read back. A wrong key, wrong padding or a broken Base64 step would all still pass. I'll have the test Base64-decode the stored string and decrypt it with AES in ECB mode with PKCS7 padding, using the same 32-character key the encryption helper uses. It then compares the UTF-8 text with `save.getJsonString()`. That pins down the whole round trip, encoding included.

At the same time, the `MyEncryption` factory stops setting `Mode` and `Padding` on the `Aes` instance it returns. So I'll call `DecryptEcb` with an explicit `PaddingMode.PKCS7` in the test instead of relying on instance properties. That keeps the test independent of the factory's defaults. I still need to check that every encrypt and decrypt call site now passes ECB and PKCS7 explicitly too. Otherwise data written before and after this change could disagree.